The test classes each carry their own copies of the same helpers: the audio-clip check, the grunt query, the level start-up and the aiming-and-shooting routine. The copies have already drifted apart in their waits and formatting. The overplay tests should use one shared set so that a fix to aiming or timing reaches every suite at once. The pause-menu quit test should also stop waiting six seconds for the World scene to finish loading.

In this test class, Playing is a private one-liner over AudioSource.nowPlaying. ShootAt aims at a point, leads a velocity over the flight time, adds drop, then issues look, mouse down, wait 0.6, mouse up and a configurable wait that defaults to 0.5. The level tests and audio tests hold near-identical versions. The level one folds the eye position in differently, uses string.Format and waits a fixed 0.7. The fix is to move these helpers into the static Game class and pull them in with using static Game, so calls stay unqualified and read as before. I keep ShootAt's 0.5 default, though Shoot(name) here passes its own after value explicitly. The level tests will pass 0.7 explicitly.

This class keeps its own Shoot(string, float = 0.5f) and StartLevel(bool). Members declared in the class probably win unqualified lookup over the statically imported Game.Shoot and Game.StartLevel, so behaviour here should not change. That still needs a compile check, especially for StartLevel, whose parameters differ from the shared one. Logged and BlinkState stay local.

The pause-menu quit test currently asserts the analytics line, that the scene is Loading and that LevelLoader.NextRequestedLevel is World. It then runs six more seconds to see World become active. That last step tests the loader, not the quit path, and costs time on every run. Dropping it leaves the requested-level assertion to pin down where quitting leads, matching the level tests' quit-sign case. The tests should still show Loading as the active scene straight after quitting, with World as the requested next level.